The damage trigger registration in this spell's controller wraps its response handler in an explicit Func delegate construction. That makes it noisier than it needs to be and harder to read. Clean it up so the trigger reads plainly, with identical behaviour.

Right now the constructor registers a DealDamageAction trigger. Its condition requires three things: an owner breach exists, the damage target is that breach's owner mage, and the amount is greater than zero. The response is passed as an explicit new Func<DealDamageAction, IEnumerator>(this.GainChargeResponse). C# method group conversion already produces that delegate, because GainChargeResponse takes a DealDamageAction and returns IEnumerator. So the wrapper is pure noise.

I'll pass the method group directly. The delegate created, the timing (After), the priority (Standard) and the final false argument all stay the same. The condition lambda is untouched, so the null check on OwnerBreachController and the strict greater-than-zero comparison behave exactly as before.

One thing to confirm is that AddTrigger has no overloads that would make the method group ambiguous. If it compiles, the target is unambiguous. Nothing else in the file needs to change. A test only needs to pin down existing behaviour: damage above zero to the owner mage fires the charge response, while zero damage, another target, or no owner breach does not.